The backward loop in ChallengeSwapManager that picks a blueprint drop names its loop variable `blueprintDrop1`. That is almost the same name as the result variable `blueprintDrop`, so the two are easy to mix up when reading or editing. The variable should get a clearer name, and what the loop does must stay exactly as it is.

The loop walks `blueprintDrops` from the last index down to zero. For each entry it checks whether `mapIndex` exceeds `unlockMapindex`, or failing that whether `lvIndex` exceeds `unlockLevelIndex`. On the first entry where either comparison holds, it assigns that entry to `blueprintDrop` and breaks. The only problem is the name of the local, `blueprintDrop1`, which differs from the outer `blueprintDrop` by one trailing digit. Misreading one for the other in the comparisons or the assignment is a real risk. I'll rename it to `candidate`, because that says what it is: the entry currently being tested before it is accepted.

I'm deliberately leaving the rest alone. That includes the strict greater-than comparisons, the order of the two checks, and the duplicated assign-and-break in both branches, which could be merged with an `||`. Merging them or changing the bounds would go beyond a rename. The variable is local to the loop body, so nothing else needs to change. No new test is needed. Any existing test of drop selection should pass unchanged, and I'd still like one that checks which entry wins at the exact unlock thresholds.